The download closures that chain the base-directory delete, the file write and the size check through the either builder carry needless local copies. They copy `Utilities.either`, and `tryDeleteBaseDir`, `writeHelper` or `verifyFile`, into locals, and sometimes copy a value twice (`item` and then `arg3`) before using it once. This makes the already dense Bind expressions harder to read and review. The wanted outcome is that each Invoke reads the builder and the function fields directly, while keeping exactly the same behaviour, ordering and short-circuiting. The same cleanup should apply consistently across the related utility files.

In each affected Invoke override, the code does the same thing. It stores `Utilities.either` in a local `Choice.EitherBuilder`, stores a field such as `tryDeleteBaseDir`, `verifyFile` or `writeHelper` in a local `FSharpTypeFunc`, and copies `this.requestGuid` into a local. Then it makes one `Bind` call. In that call the type func is specialized at `Unit`, cast to its curried `FSharpFunc` shape and invoked (directly, or through `InvokeFast` for the two-argument cases). The next closure in the chain is passed as the continuation. In the verify and write closures there is also a double copy: `_arg14` goes into `item` and then into `arg3`, and `_arg6` goes into `item` and then into `arg3`. Only the last copy is used.

The locals add no meaning. Each one is read exactly once, right away, and each source is either a static builder or a closure field whose value this Invoke does not change. Inlining them does not change the order in which anything is evaluated, in any way that matters. The `RemoveEntry` calls on the app state still happen before the Bind. The delete still runs first because it is the Bind's first argument. The continuation (`StatusCodeFailureClosure`, `FailOnEtagMismatch`, `LogDownloadCompleteStep`, `VerifyDownloadThenLog`) is still built with the same captured values. So I will read `Utilities.either`, `tryDeleteBaseDir`, `verifyFile` and `writeHelper` directly, and pass `item` straight through instead of `arg3`. I will keep the `requestGuid` local and the one `item` local. Removing those too would also be fine, but keeping them keeps the change small and leaves the explanatory comments next to their lines.

I am not changing the type arguments or the casts. The comment on the write closure notes that the cast must match the curried shape (response, then Guid, then a choice of long), or it throws InvalidCastException at run time. Keeping those casts exactly as they are is the one thing I have to get right while editing these long lines. The `InvokeFast` generic parameters stay `<long, Guid>` and `<HttpResponseMessage, Guid>` with the same result types.

There are edge cases to check. In the verify closure, `item` comes from the field `_arg14`, not from the `_arg15` parameter. I must keep passing `item`, so the expected length, not the bytes-written argument, still reaches `verifyFile`. In the write closure, the `VerifyDownloadThenLog` constructor still receives `requestGuid` and `_arg14`, unchanged. The short-circuit behaviour, where a failed delete returns its own failure instead of the mismatch or status failure, depends only on `Bind`, which I leave alone.

The sibling utility files have the same pattern with their own closure names (`StatusFailure`, `LogDownloadComplete`, `reportMetaDataMismatch`, `LogDownloadCompleteOverload`, `VerifyWrittenFile`, `RetrieveProcessFilesClosure`). They should get the same treatment so the versions stay parallel. In one of them, `either` is in scope unqualified, so the direct call there is `either.Bind`. The entry point that creates a fresh `Guid` and a web proxy also has a builder local that can go.

For tests, I want to pin down behaviour that should not move. When the delete fails, that failure comes back and the continuation is never invoked. When the delete succeeds on an etag mismatch, the mismatch failure is returned. A failed verify never logs DownloadComplete. A successful write passes its long result into verification, with the expected length and request Guid forwarded correctly. I also want at least one path that runs each `Specialize<Unit>` cast, so any slip in a type argument shows up as an InvalidCastException.